In the rating screen's mission-start handler, the local variable holding the rating countdown is named as if it counted runs since the last rating. It actually holds runs remaining until the next prompt, and a comment has to warn readers about this. The name should match the meaning so the code reads correctly without that warning.

OnMissionStarted reads the RunsUntilNextRating property into a local called runsSinceLastRating. If that value is above zero, it writes back the value minus one. So the variable is a countdown toward the next rating prompt, and it stops at 0 instead of going negative. The old name suggests the opposite direction, an increasing tally. That is why the comment opens with "Despite the name", which tells readers to ignore what the identifier says.

I am renaming the local to runsUntilNextRating to match the property key it comes from, and shortening the comment to the one fact that still matters, the floor at 0. The alternative would be to keep the name and keep explaining it, which leaves the confusion in place. The logic stays the same: same property, same greater-than-zero guard, same decrement. No other file needs changes, since the variable is local. The name now matches the constant except for its first letter, and the code still compiles, because C# is case-sensitive and the local and the constant are different identifiers. No new test is needed, though an existing test of the countdown stopping at 0 should still pass.